The HTML view and editor code is full of explicit `(object)` casts on arguments and comparison operands, such as `getAttribute((object)StyleConstants.IconAttribute)` or `get((object)"html.missingImage")`. They add nothing and make simple attribute lookups hard to read. In `ImageView` they also hide which comparison is really meant in the media check. I want these redundant casts gone across the affected files so the code reads naturally. Image loading, missing/pending icon lookup, print-media detection, view creation and hyperlink handling must all behave exactly as they do now.

Right now `ImageView` wraps almost every argument in `(object)`: the `PROPERTY_MEDIA` key passed to `getProperty`, the result it compares, the `"html.missingImage"` and `"html.pendingImage"` keys given to `getLookAndFeelDefaults().get`, and `StyleConstants.IconAttribute` in `isDefined` and `getAttribute`. Each of these parameters is already typed as object, so the casts are pure noise. The same pattern runs through the document split code, the hyperlink popup action and the view factory, and those files get the same treatment.

The one place that needs care is the media check in both constructors. It compares the property against `"print"` with `!=`, and it is a reference comparison. I drop the cast on the left operand but keep `(object)"print"` on the right. With one side typed as object, C# still does a reference comparison, so behaviour stays as it is. The kept cast also makes that intent visible and probably avoids the compiler's unintended-reference-comparison warning that a bare string literal would trigger. Whether a value comparison would be more correct is a separate question, and I do not change it here. The factory's `attribute1 == HTML.Tag.X` checks are similar: `attribute1` is declared object, so they remain reference comparisons with or without the cast.

The risk in removing casts is overload resolution. If any of these methods has a more specific overload, such as a string-typed `get` on the defaults table or `ActionMap`, or a non-object `append` on `StringBuilder` that an `Element` could bind to, the call could silently switch targets. I still need to check each call site for such overloads before I trust that nothing moves. A test should confirm the build has no new warnings. It should also check that an image in a print-media document still gets the print observer flag, that the missing and pending icons still load from the look-and-feel defaults, and that images defined by `IconAttribute` still render.